When the franchise question comes back with an answer that isn't one of its options, such as NoAnswer, the assign flow crashes while building the "Franquicia destino no coincide" response text. It should keep going and record the message with an empty option text.

After the ask-franchise notification returns, the code builds `FranchiseQuestionResponse` by taking `First` over `response.Question.Options` for the entry whose `Value` equals `response.AssignAnswer`. Its own comment says `First` throws when the answer matches no option, NoAnswer for example. That exception escapes before `OnAskFranchiseResult(response, barcode)` runs, so the answer is never handled.

I'll switch to `FirstOrDefault` and keep the string format unchanged. I'm not adding an explicit match check because the message is only descriptive. This depends on the elements probably being key/value pair structs: the default struct has a null `Key`, which interpolates as an empty string. If `Options` holds a reference type, `.Key` on the default would throw instead, so I need to confirm its type. I'll also update the comment. A test should cover a matched answer producing its option text, and NoAnswer producing the prefix with nothing after "Seleccionado" while `OnAskFranchiseResult` still runs.